The server's statistics are being recorded into the wrong buckets. Several tile and timing hooks hand the collector a callback meant for a different metric. A cache miss is counted as a hit, a generated tile is counted as a miss, and a failed tile is counted as a skip. Compress, encode, store, routing, geocode and reverse-geocode times land in unrelated timers such as response, stream, size, transfer, queue or decode. As a result, dashboards and tuning decisions rest on misleading numbers. Each hook should update exactly the statistic its name describes.

Every one of these static hooks has the same shape. It builds a small counter or timer object that carries the tile type or the elapsed time, then passes one of that object's methods to Collector.UpdateCurrentStatBlock as the update callback. Today the method passed often does not match the hook. The cache-miss hook passes CountHit, TileGenerated passes CountMiss, and TileFailed passes CountSkip. TileSkipped builds a TileRetryCounter and passes CountRetry. On the timing side, RecordQueueWaitTime passes RecordRequest, and RecordTileCompressTime uses a ResponseTimer with RecordResponse. RecordTileEncodeTime uses a StreamTimer with RecordStream, and RecordTileStoreTime uses a SizeTimer with RecordSize. RecordRoutingTime passes RecordTransfer, RecordGeocodeTime passes RecordQueue, and RecordReverseGeoCodeTime uses a DecodeTimer with RecordDecode.

The cause is probably copy-and-paste drift. The hooks look alike, so a callback name from a neighbouring hook got carried along and still compiled. The result is that a miss shows up as a hit and a compress time lands in the response bucket. Because the stat block keeps updating, nothing fails loudly.

I want each hook to name its own counter type and its own method. TileSkipped should use a skipped counter with CountSkipped, and TileFailed should use CountFailed. The compress, encode and store timers should each get their own type with RecordCompress, RecordEncode and RecordStore. Routing should go to RecordRouting, geocode to RecordGeocode, and reverse geocode to a ReverseGeocodeTimer with RecordReverseGeocode.

I could try to keep the existing helper types and only swap method names. But several hooks currently borrow types that belong to other metrics, such as ResponseTimer, StreamTimer, SizeTimer and DecodeTimer. Reusing them would keep the naming misleading, and the same mistake would be easy to make again. Giving each metric a type named after it makes a mismatch visible when reading the code.

That means more than this file has to change. Those counter and timer types and their methods probably live elsewhere. The stat block they write into probably needs matching fields for miss, generated, failed, skipped, compress, encode, store, routing, geocode and reverse-geocode, if some of those don't exist yet. Any reporting or serialization that reads the stat block needs checking so the corrected buckets actually surface. The old metrics, such as hit, response, stream, size, transfer, queue, decode and retry, may still be fed by other hooks. I need to confirm those producers are still correct and not accidentally double-counted or orphaned. Anything that interpreted the old mixed-up numbers will see a shift once this lands, which is expected.

A test should drive each hook once with a known tile type or a distinct elapsed value. It should then assert that only the matching field in the current stat block changed, and that the neighbouring fields stayed untouched. This pins down, for example, that a cache miss increments the miss count and not the hit count. It also pins down that a compress time of a given length appears under compress and nowhere else.